After logging out or deleting the account, pressing the device back button still returns to the signed-in pages. Those pages should be gone from navigation. Separately, leaving the gym-entry QR screen and reopening it before its countdown ends should start a fresh, correct QR cycle.

Today, logging out (tapping the logout image and confirming) or deleting the membership puts the user on LoginView. The earlier pages, such as the menu or the account pages, probably stay on the navigation stack underneath it, so DeviceHost.GoBack() can still return to them. The fix is to make the move to the login screen replace the stack rather than push onto it. That gives a cleaner result than trying to block back presses on LoginView, because pages that are gone cannot leak state. I still need to look at where logout and account deletion navigate, and change both. The tests then assert that GoBack() returns false right after landing on LoginView. For deletion, the alert check has to stay the same after that assertion.

The QR screen has a similar lifetime problem. If the user opens "Salon Giriş", backs out, and the timers run for two seconds, the earlier page's countdown timer probably keeps firing against a page that no longer exists. It might also disturb the new instance's value. The timer should be stopped when the page disappears. The existing QR test should run this leave-and-reopen sequence first, so that its checks on the value changing over time prove the old countdown has no effect.